Several test methods are tagged with trailing "// job 25", "// job 26", "// job 27" comments on their [Fact] attributes, and other test classes have similar numbering. These numbers refer to nothing a reader can follow. The tests should stand on their own descriptive names, without the stray job numbering.

In this test class, three facts carry trailing job-number comments on their [Fact] attributes: SampleUiChainsTheFadesCountsInPopup1AnswersPopup2AndPoolsTheParticle, FillScreensToggleAdsSlideInAndAnswerTheAlert, and SwipeSendsTheSpriteToThatEdgeAndDragCarriesTheOtherByItsGrabPoint. The numbers add nothing. Each method name already says what the player does, and a bare count can go stale as soon as tests are added, reordered or merged. Renumbering would keep the same problem, so I am dropping the comments and leaving each attribute as a plain [Fact].

The cleanup should reach across the suite. The Develop test has "// job 28" on its fact. The Game and Service class summaries talk about "jobs", and those should describe what a player does or what runs through the services instead. No test logic, names or assertions change, so behaviour is untouched and there is nothing new for a test to pin down. Building the suite and checking that xunit discovers the same facts is enough.